If the firewood config file is emptied or holds only "null", the mod ends up with no config at all instead of falling back to defaults, so later reads of the settings can fail. A cleared config file should simply give the default settings, as a missing key already does.

Right now the loader reads the file and assigns whatever JsonConvert.DeserializeObject<FirewoodConfig> returns straight to Config. Malformed JSON throws, so the catch logs "Error loading config" and the defaults survive. An empty file or the literal "null" probably does not throw; it just returns null. The catch never runs, so Config becomes null, and the existing comment already admits this for a file holding only "null". I'll coalesce the result to a fresh FirewoodConfig, so missing keys and a cleared file both give the class defaults. I won't throw to reach the catch, because an emptied file is a reasonable way to reset the settings and should not be logged as an error. I'll also update the comment.

For the test, I'll extend the existing broken-JSON test and rename it to cover cleared files. After the "{ broken" case, it loops over "" and "null", calls Start with each, and asserts that PreparedFirewoodCuringHours is back to 96. This pins down that Config is never left null for either input.